The web server still pulls in the shared MVC framework and the commcell entity cache namespaces, even though the request, session and logging pieces it needs now live inside the web server. It should build and start up without depending on those outside libraries.

This file, in the GALLANIX.WebServer namespace, imports GALLANIX.NetCore.MvcFramework and GALLANIX.Util.CommcellEntityCache next to the server's own Services, Formatters and HostedServices namespaces. The web server now has its own session-info service, message helper, middleware extensions and Program entry point. So these two imports either point at nothing this file still needs, or let names resolve to the outside copies. Keeping them would tie the project to those assemblies. Worse, a type defined in both places could become ambiguous or quietly bind to the wrong one.

I am dropping both directives rather than aliasing them. That leaves no reference in the file resolving through those two namespaces. I still need to check that nothing here uses a type that only those namespaces provided. Any such use would have to be switched to the web server's equivalent. The same cleanup probably applies to the project's references. A test should confirm that the project compiles without those libraries, that service registration and the middleware pipeline start, and that an authenticated request is served as before.